A part that has already been cut by a boolean difference cannot be cut correctly a second time. The second operation behaves as if it is working on the part's original shape, not on the processed mesh. As a result, successive cuts do not accumulate. Each later boolean should act on the part's current, already-cut geometry.

When a processed part is fed back in, it is rebuilt from its stored mesh. That path creates an _2xObject from the previous _2xBoolean, then calls SetPolygonFaceInfo with MeshVertex and MeshFaceInfo. That method replaces m_Vertex and m_FaceInfo and resets m_WorldVertex. It leaves m_ArrayRoundVertex and m_ListRoundFaceInfo untouched. Those rounded draw caches were built for the original outline, and the boolean code probably prefers them when they are present. So the next cut still sees the uncut board. The fix I want is to null both rounded caches in the same place that already drops m_WorldVertex, with a short comment. After that, the object uses the new vertices and faces from then on. I could instead make the boolean code skip the round caches. But any other consumer of those caches would still read a stale shape, so clearing them at the source is the better fix.

For the test, I split the existing Process helper. The new helper takes an already-prepared faceA, so the test can build faceA from the stored mesh, as GetFaceModel does, rather than from SetOutlineFaceInfo. The test applies one Difference to a 0.2-wide board and then a second Difference with a 0.1-wide board offset to -0.1. It asserts that the X size of the final result is 0.05, which pins down that the second cut acts on the first result.